The guild dungeon feature is being built, and its stage preview and battle setup need more from the quest data than they can get today. Quests carry no per-difficulty level and turn thresholds for clear bonuses, and no map props that block cells. There is also no way to list all quests of an area at once. The dungeon pages need all three to show a zone's stage and its bonus conditions.

Today QuestObject exposes conditions, MaxTurn, chests and a per-stage lookup. That lookup checks the cached areas dictionary, falls back to ForceLoadQuests(areaID), and returns one quest by index, or null when out of range or missing. The quest data in the JSON probably already has the level and turn bonus thresholds and the map decor entries. The class simply has no fields for them, so they are dropped on load. I'll add levelBonusThres and turnBonusThres as per-difficulty int lists, where 0 means no bonus. I'll add map_decors as a list of a small nested type holding x, y and block, where block 1 marks the cell impassable. The property names match the JSON keys so the mapper fills them without extra code.

For listing, I'll add a companion to the single-stage lookup. It loads the area the same way but returns the whole list as an array, stage 1 first, or null when the area has no quests. It returns a copy rather than the cached list, so callers can't change the cached list itself, though the quests in it are shared. Callers must handle the null. A test should load an area and check three things: the array's order and length match the single-stage lookup, the thresholds and decors deserialize, and an unknown area yields null.